The edit-task form does not reliably show a task's "starting on" date. Opening an existing task or creating a new one can leave the date picker on the wrong date, or fail outright, depending on how the date text parses. The picker should show exactly the stored date, or now for a new task.

Right now frmEditTask fills dpStaringOn by assigning a string to its Text property. For an existing task that string is myReader.Item("StartingOn").ToString. For a new task it is Now, implicitly turned into text. Setting Text on a DateTimePicker makes it parse the string. How that goes depends on the machine's culture, so a value like "2030-01-01 00:00:00" read back from SQLite may be misread or rejected. Going through text also loses the exact moment. Setting Value with a real Date avoids the round trip. For the stored row I use CDate on the reader item, and for a new task I assign Now directly.

CDate still parses a string if SQLite returns the column as text, so this probably needs a check for odd or null StartingOn values. Only StartingOn changes. dpRunAt keeps its Text assignment, since it holds a time-of-day string, and the labels stay as text. I should also check that SaveTheForm reads dpStaringOn.Value. A test should open a task stored with StartingOn "2030-01-01 00:00:00" and check that the picker's Value equals that date. It should also check that a new task starts at roughly the current time.